When the signup service rejects a user, for example because the name already exists, EcommStub.CreateUser ignores the result and returns normally. Callers then believe the account was created. The stub should fail loudly with a clear message instead. The example program should still run when the user is already registered.

Right now CreateUser calls service.CreateUser on AuthSOAPService and discards the boolean it returns. A refused signup therefore looks exactly like a successful one. In the test, creating a second "RT" user with the same name and password "other" would probably pass silently. I'll check the return value and throw an ApplicationException with the message "User <name> could not be created." I'm choosing ApplicationException because the example program's call already catches that type, so callers keep one error path. While I'm touching both service setups, I'll also apply timeout_ to service.Timeout.

The test should pin three things. Creating a duplicate user throws. The message matches exactly. The existing account still has a single order, which shows that nothing like a subscription was added after the failure.

The example program currently creates the user and fetches the token inside one try. Once CreateUser throws, a rerun with an existing user would fail before it signs in. I'll split it so the creation failure is logged and the program goes on to GetAuthenticationToken.